The battle menu tiles now honour the level they require: the daily dungeon opens only from level 5, and the 1v1 ranking tile only from level 10. The client-against-server tests still reach the daily dungeon with a fresh character and a click that ignores whether the control accepts input. They need to stay working under level gating, and the tests should be able to check that a locked tile really refuses a click, as a player's click would.

Today the shared test base's ToDailyDungeon waits for the lobby's battle button, clicks it, then waits for "[g24_1]" and clicks the daily dungeon tile g24_1_2_1_3_0_BG. Click simply finds the GameObject and sends OnClick, so it reaches the handler even when the tile's collider is off. A fresh character is below level 5, so with gating the tile should refuse. And because the fake click skips the collider, a test could never show the refusal. I want Click to go through UICamera.Click, the way NGUI delivers a real click, so a disabled collider means no click. Waiting for "[g24_1]" is also too early. I should wait for the tile's localized title sprite, g24_1_2_1_3_2_Title, so the tile's state is settled before clicking.

To lift the level I need a helper on the base class, so ToDailyDungeon stops being static. It finds the character in m_accounts by CSPlayer's AID. If the stored level is already at least the target, it returns. Otherwise it writes PLAYER_LEVEL_VAR and has the server's game resend player vars to that online account, as after a level-up. Then it runs until CSUsersInfo reports the new level, bounded at 100. The ranking tests set level 10 up front for the 1v1. A new test should pin down two things: at level 1 the 1v1 tile shows "10 레벨 필요" and a click never opens g49_1, and after raising the level and reopening the menu, the click does open it.